MainViewModel is split across several partial files, and each file repeats the base class and the IAsyncDisposable interface. Several properties start out null or rely on enum members with unclear names. The phone location is a nullable value that every binding has to null-check. The image filter default and similar starting values do not match the rest of the code. I want the view model's starting state to be explicit and non-null, with consistent enum defaults, so bindings behave predictably. A few observable flags should also carry short descriptions.

Right now each partial part of MainViewModel restates ": ObservableObject, IAsyncDisposable". In this part, _phoneLocation is a nullable GeoPoint whose doc comment tells bindings to handle null. _imageFilter defaults to ImageFilterMode.Original. Other partial parts have the same kind of problem. Strings such as _title and _selectedPort have no initializer, so they start null despite being non-nullable. _geoRef is nullable, and _fix starts as a bare new GnssFix.

My plan is to declare the base class and interface once, in the main part, next to the fields and Dispose logic. Every other part becomes plain "public sealed partial class MainViewModel". For the phone location I'll use GeoPoint.None rather than null, matching how GeoReference.None and GnssFix.None are used in the sibling parts. Keeping the nullable type would mean a null check in every converter. ImageFilterMode.None replaces Original as the default to line up with the renamed enum members elsewhere. I'm also adding short Korean summaries to the dialog, update and free-map flags so the panel state is self-describing.

Every consumer that tests PhoneLocation against null, or uses HasValue or .Value, needs review. A null check will now always pass, so those consumers must compare against GeoPoint.None instead. Anything that switches on ImageFilterMode needs checking for the renamed member. Tests should pin down that a fresh MainViewModel reports PhoneLocation equal to GeoPoint.None and ImageFilter equal to None. Once a location is received, PhoneLocation should hold a real point and raise PropertyChanged.